Payment vouchers are stored with whatever user GUID the caller supplies, not the user who is logged in. A voucher should carry the logged-in user, as its bill does, so that per-user totals such as a user's cash box count that user's receipts and payouts.

Right now the insert in tbPay binds @userguid to the userguid value its caller passes in. When a bill saves a deferred sale or a credit purchase, the voucher row therefore holds whatever GUID the caller supplied. That value may not match the user who saved the bill. Anything that groups vouchers by user would then probably leave those receipts out of that user's revenue. The bill itself records the logged-in user, so the voucher should do the same.

I will bind @userguid to FrmMain.currentuser.guid at the insert itself. That fixes every call site in one place, instead of correcting each caller. The userguid parameter then goes unused, and its callers still need a look. A test should save two deferred sales, then open the user's cash box from the bill and check that its revenue label counts both payments.